In the outline shader code, the three material writes for outline width, color and alpha are copied out in two places: the single-entry case and the snap to the source values before a swap. This should be one shared step, so the two places cannot drift apart when an outline property is added or changed. The visible result must stay exactly the same.

Right now the loop has two paths that push a BuffOutlineData into OutlineMaterial. One runs when UseableOutlineData holds exactly one entry and IsOnPause is false. The other runs at the start of a swap, where it snaps to the `from` values so each swap begins from a known state even if an earlier sequence was killed midway. Both paths set OutlineWidthKey, OutlineColorKey and OutlineAlphaKey with the same three calls, in the same order. If someone adds a fourth property, or changes how one of them is written, they have to remember both places. I'll move those three writes into one small private method that takes a BuffOutlineData and call it from both spots.

The tween part of the swap keeps its own per-frame writes. It interpolates width, color and alpha one at a time rather than applying a whole data object, so it doesn't fit the same helper. Behaviour shouldn't change: the same keys get the same values in the same order, and the temporary `only` local in the single-entry branch is no longer needed. A check should confirm that a single outline still shows its exact width, color and alpha, and that a swap still starts from the source values after an interrupted sequence.